The grid's row-search tests check only that SelectAndDisplayRow selects the right row. Nothing checks that a row lying below the visible area is actually scrolled into view. A regression there would go unnoticed, and users would be left searching for a selection they cannot see.

The fixture's grid holds only a few rows, so every row is probably already on screen and the current tests cannot tell "selected" apart from "selected and shown". I add rows 5 to 19 to the DataView's underlying DataTable. Each row's values follow the pattern the fixture seems to use: an id, 100 plus the id, and "Row" plus the id. I then shrink m_objForm to a height of 200 so the later rows fall outside the viewport, and call Application.DoEvents so the layout settles.

Before acting, I assert that Rows(15).Displayed is false. That keeps the test from passing trivially if the window turns out taller than expected. Next I call SelectAndDisplayRow(15), pump events again, and assert both that Rows(15).Displayed is true and that SelectedRow equals 15. I check Displayed rather than FirstDisplayedScrollingRowIndex because it states the behaviour users care about, whatever the exact scroll position turns out to be. Whether SelectAndDisplayRow already scrolls correctly on every runtime, Mono in particular, still needs a look once the test runs.